The room-transition code in gameLogic is cluttered. It uses throwaway locals such as newZ, newZ2, newX and newX2, and numbered copies position2 through position4 across the four exit triggers. The RaycastHit is also filled with a default value that nothing needs. This makes the near-identical exit branches harder to read and compare, and easy to get wrong when edited. I'd like this tidied so that each exit reads the same way, with one name for the moved position. Behaviour must stay exactly as it is: the same rooms load and the player is shifted by the same distances.

Each exit trigger in gameLogic calls DestroyRoom, then LoadRoom with FindSuitableRoom for a direction, then moves the transform. The left and right exits shift z by 14 and the up and down exits shift x by 9. For each move, the code first computes the new coordinate into a temporary float. It then copies transform.position into a uniquely numbered Vector3, assigns the float to one component and writes the vector back. The temporaries add nothing. Because each branch is its own block, the numbered names are not needed even though all four branches share one method. Separate if-blocks can each declare their own local named position. Elsewhere, the RaycastHit in the spawn code is initialised with default(RaycastHit), which probably only matters if it is read before being written. I'll drop the initialiser and rely on its later use as an out argument, which the compiler will check.

I'm keeping the read-modify-write of a Vector3 rather than calling transform.Translate or building a new Vector3. The copy step is how you change one component of a property-returned struct. It also keeps the other two components untouched without worrying about local versus world space. Inlining transform.position.z - 14f into the assignment reads the same value, because nothing writes the transform between the copy and the assignment. The signs stay as they are: minus 14 for the first branch, plus 14 for triggerRight's branch, minus 9 for triggerUp and plus 9 for triggerDown. The FindSuitableRoom arguments 2, 3, 0 and 1 also stay unchanged.

The same cleanup belongs in jumpYoshiLogic, which has the lockedX, camHeight, pattern and pre-nulled block locals. It also belongs in animateUVs, where comparing u and v to a local true flag should just test the bools. A test should confirm that each trigger still moves the player by the exact offset on the correct axis and leaves the other axes alone. It should also confirm that the raycast in the spawn logic still compiles and behaves the same.